Dialogs currently swallow Enter on key-down whenever a check box or other toggle button has focus, just so confirming on key-up does not flip it first. This special case should go, so dialog controls get Enter normally. The options-window test that depends on it should go too.

Right now DialogWindow adds a tunnelling KeyDown handler in its constructor. It marks Enter as handled whenever the event source is a ToggleButton, because the dialog confirms on key-up in OnKeyUp. OptionsWindowTests.EnterOnAFocusedCheckBoxKeepsItsState pins exactly that. It checks AlwaysOnTopCheckbox, focuses it, and sends an Enter press and release. Then it expects the window to be hidden and AppOptions.Instance.AlwaysOnTop to still be true.

I am dropping the handler, and with it the Avalonia.Controls.Primitives using that only it needed. That means the test's premise no longer holds, so I am deleting the test rather than rewriting it to assert new toggle behaviour I have not settled on. The filter is broad. It probably also catches other ToggleButton-derived controls in every dialog, not just the one check box the comment describes. How Enter on a focused check box should behave without it still needs a look in the real dialogs. The other OptionsWindowTests, such as the decimal-separator one, stay as they are.